ToReadOnlyTaskList builds its snapshots by serializing each MS Project task to JSON and deserializing it again. The list should give the same point-in-time copies that constructing a ReadOnlyTask directly gives, so that renaming a task afterwards does not change an already listed entry.

Right now ToReadOnlyTaskList walks the Tasks collection, skips null entries, and for each task calls JsonConvert.SerializeObject and then DeserializeObject<ReadOnlyTask>. ToReadOnlyTaskEnumerable lazily wraps live tasks, and its comment contrasts it with the JSON copy. Serializing a live COM-backed task through Json.NET depends on whatever properties the serializer can reach, and the result goes through the deserializer rather than through the ReadOnlyTask(Task) constructor. The existing test for that constructor already expects it to copy values at construction time, since the snapshot keeps "Frontend" after a rename. So I will call new ReadOnlyTask(t) directly. That keeps the list consistent with the constructor and takes the round trip out of this method.

The null check and the per-task adding to roTaskList stay as they are. Both comments need rewording so that neither mentions JSON. Whether JsonConvert is still used elsewhere in this file needs a look before anyone removes the using. For the test, I'll take the listed entry for the same UniqueID before the rename and assert that its Name stays "Frontend" afterwards.